On the Trends tab, the recording-profile test checks the "No Profile Loaded" prompt on the record button only. It says nothing about the profile-name box. Clicking that box before any profile is loaded should give the same warning. After a profile is loaded, the user should be able to rename it by typing in the box. The test needs to pin down both, so that a regression is caught.

Today the test sets comboBoxRecordingType to index 2 and confirms that buttonProfileRecord warns "No Profile Loaded". It then loads a profile file and checks that textBoxProfileName shows the file name cut to 32 characters, and that labelProfile2 ends with the expected values. Nothing checks how textBoxProfileName behaves, either before a profile exists or afterwards.

I want the test to cover that box. Clicking it with no profile loaded probably opens a modal message box. So I raise the click asynchronously, answer the box, assert that its text is exactly "No Profile Loaded", and finish the click. I do it this way so the test cannot deadlock on the dialog. After the file is loaded, I edit the box to "Valve 7" and assert that the text stays. That shows the box accepts a new name once a profile exists. The labelProfile2 check still runs after the rename, so the profile data should be left alone by a rename.